The cinema event in CineMobile can stall forever. The coroutine waits for every friend to reach the seated state. A friend who gets no seat, or refuses one, never sits, so the loop never ends. The wait should end once every friend actually sent to a seat is seated.

Right now the coroutine loops with a one-second WaitForSeconds while realFriends.Find returns any friend whose currentStateEnum isn't PS_Butaca. That assumes every friend in realFriends eventually sits down. A friend who wasn't assigned a seat, or who turned it down, never gets PA_Butaca as currentAction and so never reaches PS_Butaca. Find keeps returning them and the event hangs.

I'll narrow the predicate so the loop only waits on friends whose currentAction is PA_Butaca and who aren't seated yet. That way the seat-assignment code stays as it is, and I don't need to build a separate filtered list that could go stale. One thing to check: if a friend's action can change away from PA_Butaca before they sit, the loop will stop waiting on them, which is probably acceptable. A test should cover a mix of seated, unseated and refusing friends and confirm the loop exits once the seated subset reaches PS_Butaca.